Tests that drive the plugin cannot change an action's settings the way the real property inspector does. The page sends its whole settings, meaning what the plugin last sent it with the user's edits applied. Tests need to reproduce that faithfully, so that settings handling is exercised realistically.

The test run helper starts a StreamDeckHost in a temp folder and queues every message it receives. It offers Do for raw host commands and a way to wait for matching messages, and the other tests already wait on inspector payloads. There is no way to remember the last payload the plugin sent to the inspector, so a test that wants to change one setting would have to hand-write a complete settings JSON. That JSON can drift from what the plugin actually holds, and it hides bugs where the plugin depends on fields echoed back to it.

I'll add a second Received handler that keeps the payload of each sendToPropertyInspector message. I'll also add a Set method that deep-clones that payload, merges the test's changes into the clone and issues a "settings k1 …" command. Cloning keeps the stored payload unchanged. Before anything has been sent, the stored payload starts as an empty object, so Set then sends just the changes. Set always targets k1. A test should confirm that a Set change reaches the plugin while the untouched fields stay as they were.